Several local variables across the code base have cryptic or throwaway names, such as `du`, `m6`, `sobre`, `a`, `hip`, `out2`, `pd`, `lancha`, `ee`, and a field `E`. Some of these even mislead: `m6` holds a 7-pixel value, and `sobre` ("hover") actually tracks selection. They make the dialog, scaling, drawing and path-search code harder to read and review. I want them renamed to descriptive Spanish names that match what they hold. Behavior must not change in any way.

In this window class, two spots use names that say nothing. The dialog setup binds the visible, non-minimized `Owner` to `du` in a pattern match. It then uses that variable for the overlay's `Bounds` and as the owner passed to `velo.Show`. The hit-test handler stores `Tema.Px(7)` in `m6`, which suggests a 6 that does not exist. It then compares the client point against that margin to set `izq`, `der`, `arr` and `aba`. I'll call the owner `duenio` and the margin `borde`, since the value really is the resize border width. Every use stays identical, so the overlay still covers the owner and the corner-before-edge hit-test codes are unchanged.

I'm doing the same cleanup in the other files at once, so names stay consistent. `Hecho.E` becomes `Escala`, which makes the ratio `Tema.Escala / h.Escala` read naturally. In the list drawing, `sobre` and `a` become `elegida` and `grande`, because the flag is the Selected state, not hover. In the image cache, `hip` becomes `huella`, `out2` becomes `foto`, and the cached-file path `id` becomes `png`. In path detection, `pd`, `lancha` and `ee` become `comunes`, `instalados` and `entrada`, and the throwaway `resultado` goes away in favour of a direct return.

The main risks are a rename that misses a use, or one that shadows an existing name in scope. The compiler catches a missed use. For shadowing, I still need to check that `borde`, `duenio`, `grande` and `png` don't collide with existing members or locals in their methods. `Hecho` is private, so renaming `E` probably touches only this scaling class, but I'll search for other uses. No new test is needed beyond the existing build and a quick check that dialogs, resizing and list rendering behave as before.